The flash-write routine in this class hard-codes the base addresses of the two EMEM areas and their page buffers as bare numbers, and writes them inconsistently: 0U in one place, (uint)0x00010000 in another, 65536U in a third, and 196608U and 524288U with no explanation. It is also full of casts that add nothing. This makes the register sequence hard to read and easy to get wrong when the erase path and the write path need to agree on the same areas. I want those addresses named once and used the same way everywhere, with the noise removed. Device behaviour must stay exactly the same.

Today the BAM write path sets up each flash area by calling GetRegAddress with a raw base value and a register offset (TRWAIT, TWWAIT, PROT). It does this twice per register, once for area 0 and once for area 1. Area 0 appears as 0U. Area 1 appears as (uint)0x00010000 in some places and as 65536U in the protect-restore block. Inside the page loop, the destination page buffer is picked by testing whether (i & 1048575U) is at most 65535U, and then choosing between 196608U and 524288U. These are all the same few hardware constants, but nothing in the code says so. A reader has to check by hand that 65536U and 0x00010000 are the same area.

The underlying problem is that the memory map lives only in literals. The erase routine elsewhere passes 0x0000 and 0x010000 for the same two areas. If one of those sites drifts, the program sequence and the erase sequence end up touching different registers, and nothing flags it. I will give the two main-area bases and the two page-buffer bases names that sit next to the register offsets, and use those names at every call site in both routines. The erase code will qualify them as All_EmemRegister members. Here they are used unqualified, the same way GetRegAddress is, so I still need to confirm that they resolve to the same definitions from this class. A local variable in each method would tidy one file but would not tie the two routines together, so I prefer shared constants.

While I'm in here I'll drop the redundant casts: (int) on literal values passed to MemWriteResult.Make, (long) on 62464 and 62468 passed to base.Write, (long) on regAddress and 4 in the Read polls, (int)1000 in the poll-count check, and the double cast on targetMem.StartAddress. Each needs a check that it really is redundant. 0x1ACCE551 is below int.MaxValue, so the literal is already an int and Make resolves to the same overload. Widening 62464 to long is implicit. For Read, I need to confirm there is no overload taking an int length that would now win over the long one.

The riskiest cast is in ArrayIdx. It currently computes i - (long)((ulong)targetMem.StartAddress) + j. If StartAddress is an unsigned 32-bit field and i is a long, plain subtraction promotes to long and gives the same value. If StartAddress turns out to be signed, dropping the ulong step changes nothing for non-negative values. I'll check its declared type before relying on that.

The constants also need the right types. GetRegAddress takes a uint base, since the loop passes (uint)i. dstAddr is a long, so the page-buffer constants must convert to it implicitly. Their values must be exactly 0, 0x10000, 196608 and 524288, or every register write moves. The WDT unlock, control and lock writes, the 62464/62468 control sequence, the poll limits and all the written data values stay as they are.

A test should pin the arithmetic rather than the hardware. For each of TRWAIT, TWWAIT and PROT, GetRegAddress with the area-0 and area-1 constants should return the same addresses as before with 0 and 0x10000. For a sample of i values, the dstAddr selection should map offsets in the low 64K of each megabyte to the first page buffer and everything else to the second, with the boundary at 65535 and 65536 checked explicitly. The ArrayIdx computation should match the old expression for a typical StartAddress.